When a Transferencia is loaded with its joined records, the origin and destination branches show the same data. Both branch records expose identically named columns and resolve to the same reader column. Each side should read its own values so transfer listings show the correct origin and destination.

Right now buildIndexJoin indexes the Transferencia columns under the caller's alias. It indexes OrigemDR and DestinoDR with no alias at all. Both are branch records with identical column names, so their getIndex lookups for a name like the branch name probably land on the same reader column. The summary comment already admits this: it says duplicates resolve to whichever match getIndex finds. The result is that origin and destination look identical.

The fix is to give each branch its own alias, "origem" for OrigemDR and "destino" for DestinoDR, using the alias parameter buildIndex already accepts. The employee DRs stay unaliased for now. Because buildIndex will look for aliased names, every query that feeds this join has to alias the two branch joins as origem and destino. Those queries still need a look to make sure none is missed, or indexing will fail. A test should load a transfer whose origin and destination branches differ and check that each side returns its own values.